When the new client starts, nothing can resolve the service that moves each payment matching module's stored settings into its account records. Anything that asks the container for it fails. The migration should be available from the container at startup, like the other wawi core services, so that existing bank module settings carry over into accounts.

The startup registration in namespace melveFen.WawiKern registers a list of contract/implementation pairs through typeRegistrar.RegisterTypeInstance. The list includes the Draderio gateways, the dispatcher receiver factory and the message hub. There is no entry for the payment-matching account migration. The contract IZahlungsabgleichKontoMigrationService in CYLATRO.Wawi.CoreConnector.Contracts.Zahlungen and its implementation under melveFen.Forms.Zahlungsabgleich.UpdateMigrationen.KontoeinstellungenMigration are new, so the container cannot hand the service out yet. I add the two usings and one registration next to the other services, with a short comment in the same style as the message hub line.

I use RegisterTypeInstance, like the neighbouring services, and not some ad-hoc construction at the call site. That keeps the migration swappable and testable. Who calls Run, and when, probably lives elsewhere and still needs a look. A test should run WawiKernStartup.Run against a fake connection and check that DiContainer.Instance resolves the contract to ZahlungsabgleichKontoMigrationService. The same test can check that the FinTS migration builds account records from the contact's bank data.